Enum member names are inconsistent across the codebase. The same pin or language value is spelled NT_INPUT, INPUT_NODE or PgNODE_INPUT, and LT_CHINESE, eCHINESE or SimpChinese, depending on the file. The project should reference one consistent set of names, so that the code agrees and builds against the unified enum definitions.

In this file, the output-dictionary refresh loop skips input pins by checking node.NodeType against NodeType.NT_INPUT. Only non-input pins pull their value from outputAddrToValDict by AddrInDataStack. ChangeAllGraphItemLang branches on LangType.LT_CHINESE to decide whether the default page name gets the Chinese form. Other files refer to the same members by different spellings. That probably means the enums are being consolidated to plain names: NodeType.INPUT and OUTPUT, and LangType.CHINESE.

The least risky fix is a pure rename at each reference. The conditions keep exactly their current logic: input pins are still excluded from the refresh, and Chinese still selects the zh page-name path. I won't touch the surrounding logic. Every file that uses the old names has to move in step, or the build breaks, so I need to search for any remaining NT_INPUT or LT_CHINESE references. A test should check two things. First, input pins keep their connection-fed values after a refresh while output pins take dictionary values. Second, switching to Chinese still applies the Chinese default page name.